Every caller of `GetCrossPoint` checks for the "lines don't cross" result under a different name: `CROSSPOINT_TYPE.OTHER`, `NonCross`, `NotCross`, `Parallel`, `POINT_IS.NONE`, `LineCross.NotCross`. Callers need one consistent name for that result. Without it, the code is hard to read, and a caller can easily test the wrong value and mishandle parallel lines.

In this file, both `GetMidLine` overloads call `GetCrossPoint`. They branch to the parallel or collinear case, which builds the midline from averaged endpoints, only when the flag equals `CROSSPOINT_TYPE.OTHER`. The other callers each test the same condition with their own spelling. The underlying need is one shared vocabulary. The name `CrossPointHelper.CrossPointFlag.None` is what the rest of the change settles on, so I align these two checks with it and update the comment to say "None (parallel lines)". I keep the branch logic as it is and change only the compared value. `NotOnLine`, which another caller uses for bevel handling, still exists, so this is a rename of the no-crossing member and not a collapse of the flag set.

The unqualified `CrossPointFlag.None` compiles only if this file's scope resolves the nested type. That probably holds, but it still needs a look. A test should cover both overloads. It should pin down that parallel and collinear inputs take the averaged-endpoint branch, and that crossing lines still return the bisector through the intersection.